The reward-chest code builds each option's label by appending `string.Empty` between the reward type name and the value. This adds nothing and clutters the code. It should be cleaned up so the labels come out exactly as they do today.

In the switch over `RewardType`, each case builds `rewardChestOption[rewardOptionNumber]` as `reward.type.ToString() + string.Empty + x`. Here x is the last creature in `LastPlanet.collection`, or `reward.value`, or `BigInteger.Log10(reward.value * MoneySoftSpeed)`. Concatenating `string.Empty` is a no-op. It doesn't add a separator. It reads as though someone meant to put a space or delimiter there and never did. I won't add a separator now, because whatever compares or parses these strings probably depends on the current format. Changing that would be a separate decision, not cleanup.

So I only drop the empty-string term in all three cases. The left operand is already a string, so the remaining `+` still turns the creature entry, the value or the `Log10` result into text the same way. The output stays character-for-character the same. The same kind of tidy-up is going on elsewhere in the project, and this stays a plain no-behaviour-change edit. A test would build a chest option for each of the three reward types and check the label text is unchanged.